The grade-scoring validation in this file works correctly, but its names hide what it checks. A helper called IsOk only answers whether a list of five floats is already in descending order. Local lists called original and list swap roles between methods: in one method the copy that gets sorted is named original. Readers of the scoring-dialog code have to trace each loop to see what is compared with what. The names should state the intent, and validation results must stay exactly the same.

In the first validation block, the five parsed values v1 to v5 go into a list named original. A second copy, named list, is sorted in descending order with b.CompareTo(a). Each position is compared, and order is cleared on the first mismatch. The later block calls IsOk twice: once on v1 to v5, and, if that passes, again on j1 to j5. This only happens after checking v1 <= j1 and so on. IsOk copies its input into a local called original, sorts that copy in descending order, and returns false on the first position that differs. So "original" is really the sorted copy there, the reverse of its meaning in the first block. That inconsistency is the real readability problem.

I am renaming IsOk to IsDescending, because that is exactly what it tests. I am naming the sorted copy "sorted" in both places, so "original" always means the values as entered. I could also make the first block call IsDescending instead of repeating the loop. That would fold two code paths together, though, and this pass is meant to be purely a rename that keeps behaviour unchanged. I am leaving it as a possible follow-up. The sort comparator and the != comparison stay as they are, so equal adjacent values still count as descending, and NaN handling is unchanged.

IsDescending is private, so only its call sites in this class need updating. I should still search the project for any other reference to IsOk. This matches the other naming cleanups in the same area, such as step instead of script. A test should feed descending, ascending and tied values through both blocks and confirm that order comes out the same as before.